Under Mono, a worker that reports a result to a progress dialog while the dialog is still loading has its update applied to the results text box on the worker's own thread instead of the dialog's UI thread. The same can happen to the dialog's close request. Updates from a worker should always land on the thread that owns the dialog, even during Load, so the dialog behaves reliably on Mono.

In ProgressFormBase, OnUiThread checks InvokeRequired to decide whether to marshal a worker's action such as AddResultAsync or ThreadSafeClose. On Mono, InvokeRequired stays false on every thread until after Load. So a worker that reports during Load runs its action directly on its own thread, and the results box changes off the UI thread. My fix is to record the thread that constructs the form in a readonly field and compare Thread.CurrentThread against it, instead of trusting InvokeRequired. I'm assuming the dialog is always constructed on the thread that will show it, which probably holds for how the presenter creates these dialogs, but I should confirm that. The existing try block around the marshalled call, probably a BeginInvoke, stays as it is.

The test I need builds a ProgressFormIndeterminate on the harness's UI thread. In its Load handler it starts a worker that calls AddResultAsync("refused") and then ThreadSafeClose, and joins that worker. The Join blocks the UI thread, so the marshalled calls must queue and run after Load returns without deadlocking. The dialog is shown modally over program.Form, answered once it shows "refused", and then closed. The test asserts that textBoxResults' TextChanged fired on the UI thread.